When the DocFont of a source-code document is changed, the source editor no longer fills its pane and is left shorter than the space around it. Changing the font should keep the editor's height equal to its parent's client height, so the pane does not show an empty strip.

The test opens a "SourceCode" file spec through main.OpenEditor and sets DocFont through TypeDescriptor, the same way the property grid would. It then checks the syntaxedit control inside Control_SourceCode. The symptom is that syntaxedit's Height stops matching editor.Parent.ClientSize.Height. My guess is that applying the font makes the control resize itself to fit a line count or font metrics, or that it changes Dock/Anchor, or that it sets a size once and never lays out again. I still need to look at where the DocFont setter reaches the editor control before I choose a fix.

I would rather keep the editor docked to fill its pane than recompute its height by hand after each font change. Docking survives later resizes, while a one-time height fix would break on the next layout pass. The assertion compares the editor's height with its parent's client height, so it holds no matter what font size is chosen. The test uses a 14pt monospace font, large enough to expose the bug. It writes a real a.src file into the solution folder first so OpenEditor has content to load.